The reminder form's controls have names that say nothing or are misspelled: the two buttons are button1 and button2, and the all-recipients checkbox is chkRemindAllRecipent. The static flag mpresentdate also hides what it controls, which is whether Load shows "4:00 PM". This makes the form code and its UI tests hard to read. The names should describe each control's role, with no change to behaviour or on-screen text.

The UI tests reach controls through Find<T>(form, name), which probably matches the control's Name string set in InitializeComponent. Today they ask for "button1" for cancel, "button2" for submit inside the shared Remind helper, and "chkRemindAllRecipent" for the checkbox. I could rename only the fields and leave the Name strings alone, and the tests would still pass. But then the field and the lookup key would disagree, which is the confusion I want to remove. So I rename field and Name together: button1 becomes btnCancel, button2 becomes btnSubmit, and the checkbox becomes chkRemindAllRecipients. Every Find call in the tests has to follow, or the lookups fail. The checkbox's visible Text, "Remind All Recipient", stays as it is, so users see no difference. The click handlers wired to the two buttons, and any other code that touches these fields, still need a look so nothing points at the old names.

While I'm in the form I rename mpresentdate to mShowDefaultTime and update the comments that mention it. I drop the rm field, which looks unused, though I should confirm that. I replace the "1/1/0001" string comparison with DateTime.MinValue, which is the same value. I also remove casts and a Convert.ToString call that add nothing. The existing tests are what pin this down. After the rename, clicking cancel should still leave ReminderSet false, or keep the earlier 4 PM reminder instead of the typed 9:00 AM. The all-recipients box should still start unchecked on the ribbon path. Setting the checkboxes and submitting should behave as it did before.